The typed DataSet classes carry public per-table helper members that nothing appears to use. In FoodAnalysisDataSet these are the row-removal subs on the Food, FoodCategory and FoodGroups tables. They clutter the public surface and drift from what the schema really defines. The typed classes should expose only what callers need. Existing behaviour such as creating new rows and finding by primary key must stay as it is.

Today FoodDataTable, FoodCategoryDataTable and FoodGroupsDataTable each define a public typed remove sub: RemoveFoodRow, RemoveFoodCategoryRow and RemoveFoodGroupsRow. Each one only wraps Me.Rows.Remove(row). I am dropping these three while keeping NewFoodRow, NewFoodCategoryRow, NewFoodGroupsRow, FindByFoodID and FindByFoodCategoryID. Callers that really need removal can still call Rows.Remove directly, so no capability is lost, only a thin wrapper. I am not rewriting the classes or folding the wrappers into a base class. The goal is to trim their surface, not to restructure them.

The same cleanup spans the sibling DataSets. In ClientDetailsDataSet some Remove subs and some FindBy*GUID functions go away, and in dpClientLetterDataDataSet some FindBy*GUID functions go away. In several of the DataSets the "NameSpace" extended property is also dropped from the constructor. The main risk is a compile break wherever a caller still uses these names, so I still need to search the project for RemoveFoodRow, RemoveFoodCategoryRow and RemoveFoodGroupsRow. Any caller I find should move to Rows.Remove. A build of the whole solution is the test here. It confirms that no remaining code depends on the removed wrappers and that the kept New and Find members still compile.